The code coverage analyzer keeps remembering that it found the coverage attribute after a compilation ends. When the same analyzer instance handles a later compilation, such as in an IDE session, it skips checking and reports nothing. Each compilation should be analyzed from scratch.

The analyzer holds an instance field, _attributeWasFound. Any compilation unit can set it, and once it is true, later units are not parsed. Nothing ever resets it. Analyzer instances are probably reused across compilations, especially in long-running hosts. So after one test project in which the attribute is present, every later compilation is treated as already satisfied and goes unchecked. The fix is to clear the flag when each new compilation begins. The base class appears to offer an AnalyzeStartCompilation hook that takes a CompilationStartAnalysisContext, so I override it to set the flag back to false.

A cleaner design would keep per-compilation state in a closure instead of a field. That would mean reworking how the base class registers actions, so I'm taking the minimal reset for now. Concurrent compilations sharing one instance could still interfere, and that is worth a look. I also need to check that the base class really invokes this hook for every compilation, perhaps only for test projects. A test should run two compilations through one analyzer instance, the first with the attribute and the second without, and assert that the second still produces its diagnostic.